Tests that share the static `mydata` state do not reliably start from a clean slate. Each test should begin with empty lists, fresh objects and known default flags and numbers. Otherwise the new database and menu tests can see leftovers from earlier tests or fail in setup.

The shared test setup resets `mydata` by fetching `typeof(mydata).TypeInitializer` through reflection and invoking it. That depends on `mydata` having a static initializer at all, since `TypeInitializer` can be null. It also only restores whatever that initializer happens to set. Re-running a type initializer by hand is fragile in any case. The new database and menu tests lean heavily on this state. They read `uniteler`, `kitaplar`, `testler` and `ogrenciler` after database calls, toggle `mydata.Ogrenci`, and expect a first start to behave like a first start, which probably depends on `ilkGuncelle`. So the reset has to be exact.

I'd rather assign every field explicitly in setup. That means new lists, new `video_tests`, `Test` and `OgrenciClass` instances, `testType` set to null, empty strings for `ogrenci_no` and `qr`, `ilkGuncelle`, `Ogrenci` and `yeniOptik` set to true, `yanlisDogru` set to 0, `maxPuan` to 100 and `kttbolumId` to 0. It's more verbose, and it has to be kept in step if `mydata` gains fields. In return the defaults are visible and deterministic. I still need to check these values against the declared defaults in `mydata`. The file needs `System.Collections.Generic`. Tests should confirm that `mydata.Ogrenci` starts true and that the lists start empty regardless of which test ran before.